When data is in micrograms, the CSV export writes the wrong unit in its header. It should label those columns as micrograms per cubic meter, not milligrams. That way anyone reading the exported file sees the right concentration unit and does not misread the values by a factor of a thousand.

In the CSV writer, three places check `unitsInMicroGrams` before writing a unit cell. When it is true they append `UnitOfMeasure.Milligram.ToDisplayString()`. That is the wrong unit. The header says milligrams while the numbers are micrograms. The `UnitOfMeasure` enum in `Ralrara.Data` has no `Milligram` member at all. It has `MilligramsPerCubicMeter` and `MicrogramsPerCubicMeter`, and for the latter `ToDisplayString` returns "µg/m^3". The right fix is to use `MicrogramsPerCubicMeter` in all three branches. I should not add a new display string or hard-code the text, because the extension method is where unit text already lives.

The else branches are left as they are. What they write still needs a check, to be sure it is the milligram-per-cubic-meter text. The output now has a non-ASCII "µ", so the file encoding and any downstream readers need a look too. A test should export a record flagged as micrograms and check that the header has "µg/m^3" in each of the three spots.